On Mono, pressing OK in the submission dialog is unreliable. The dialog's closing logic runs before the OK handler has stored the values, so it undoes work it should keep. In particular, unsaved edits made to another submission of the same site can be lost. OK should return OK and leave other pending edits alone.

The site dialog also behaves differently: after an OK with a bad number it stays open. Both dialogs should act the same way. A failed OK should close the dialog and leave the row as it was.

In the submission dialog the designer gives btnOK a DialogResult of OK. On Mono, setting a DialogResult raises Closing at once, before btnOK_Click runs. So Closing sees btnClosing still false and takes the undo path. That path probably reverts pending changes on the KSubmit data, which would explain why an unsaved SubNote on a different submission row disappears. The handler's own comment already says btnClosing must be set before Close for this reason. The button-level DialogResult defeats that ordering. frmSite avoids the problem by setting no DialogResult on its button, but its comment admits that a failed OK now leaves that dialog open.

I am removing the DialogResult from btnOK in the designer. The handler will set DialogResult = OK itself after ReadData succeeds and after btnClosing is set, then call Close. The caller still gets OK, and Closing sees the flag. For bad input I wrap ReadData in both dialogs. If it throws, the handler closes without setting the flag, so Closing undoes the partial write, and the exception is rethrown so callers and tests still see the FormatException. I am not catching the error quietly or keeping the dialog open, because a closed dialog with the row restored is the behaviour I want the two dialogs to share.

For tests, the site bad-number test should stop closing the dialog by hand. It should rely on the failed OK to close the dialog, and still assert that IsFreeSub is DBNull. A new test should put two submissions on one site and edit SubNote on the row that is not the current one. It then clicks OK on the modal dialog from a timer and asserts that ShowDialog returns OK and that the other row keeps its edit.